The printing code passes its print settings around under the name `somethins`. That name reads as a typo and says nothing about what the value holds. It is used as a parameter or local in the day report, the ticket builder, the history reprint, the kitchen print and the main print dispatcher, and it even appears in doc comments. Anyone reading or calling these methods has to work out what it means. I want the `PrintOptions` value to have one clear, consistent name everywhere it appears. Printing output and behaviour must stay exactly as they are.

At present every printing path takes a `PrintOptions` argument called `somethins`. In the dispatcher it starts as a local, built from the order ID and ship type. Its `Remark` is filled from `ResOrders` or `ResAppOrders`, and it is then passed unchanged into `PrintDayReport`, `BuildTicket`, `PrintAuto` and `PrintoneHistory`, while the label path reads its `OrderID`. Inside those methods the code reads `Head`, `InvoiceInfo`, `CustomerInfo`, `MiniFace`, `PrnTicketFootNvLogo`, `Remark` and `OrderID` from it, and some paths also write back to it. `BuildTicket` fills `CustomerInfo` and appends app pay mode and client info. `PrintoneHistory` sets `InvoiceInfo` from the history row. Nothing is wrong with the logic. The name is simply meaningless, and it is copied across several files and methods.

I am renaming it to `options`. It matches the type name `PrintOptions`, it sits well beside the existing `ReportOptions`, and it tells a reader at once that it is configuration flowing into a ticket. A more specific name such as `ticketOptions` would fit the ticket paths but not the day report or the kitchen print, so I prefer the plain one. I am keeping the rename purely mechanical: same methods, same parameter order, same reads and writes. That way the change can be reviewed as having no behavioural effect.

Everything has to change together or it will not compile. That covers the signatures of `PrintDayReport`, `BuildTicket`, `PrintoneHistory` and `PrintoneBig`, the dispatcher local, and every use inside those bodies. Some uses sit inside FreeSql lambdas such as `Where(a => a.OrderID == options.OrderID)`, and those only capture the variable, so renaming them is safe. The doc comment on `PrintoneHistory` names `somethins.OrderID` to explain that the history row is loaded from the options rather than from the `orderID` parameter. It needs the new name so the comment still points at something real. Other methods, such as `PrintAuto` and `小票抬头`, take the same value, and they probably use the same parameter name too, so I need to go through them as well.

One spot is less obvious. In `BuildTicket` the code builds an anonymous object `d = new { orderID, somethins }`, and its second member is named after the variable. After the rename that member becomes `options`. The code I know only reads `d.orderID`. Still, I have to check that nothing serialises `d`, logs it by property name, or reaches the old member by reflection, because that output would silently change shape.

The other risk is callers that use named arguments. A call like `BuildTicket(..., somethins: x)` elsewhere in the project, or in a consuming project, breaks once the parameter name changes. The calls in the dispatcher pass it positionally, so they are unaffected. I will search the whole solution for `somethins` afterwards to catch named arguments and any uses I missed. Any external code that binds by parameter name would also need updating, and that still needs a look.

For tests, there is no new behaviour to pin down. What matters is that the output is byte-for-byte identical. I would run or add a check that prints a known order through the main paths: the ticket path, the auto path, the day report, the history reprint and the labels. Each should produce exactly the same `PrintCommand` text as before. In particular, the remark lookup, the `InvoiceInfo` line in the header and the appended app pay mode in `CustomerInfo` should still appear where they did. A clean build with no remaining `somethins` references is the main confirmation.